The node-type check in the storm sewer network support code names several DomainElementType members that don't match the enumeration's current names, so the check doesn't line up with the real element types. Node classification should recognize hydraulic nodes, WWTPs and reservoirs again by their current enum names.

The method looks up a node's type in m_elementTypesMap, casts it to int, and compares it with a fixed set of DomainElementType values: water node, hydraulic node, junction, manhole, WWTP, reservoir, outfall, tank and pond outlet structure. Three of those comparisons use names that no longer match the enumeration. HydraulicNode, WWTPNode and Reservoir should be HmHydraulicNode, WWTP and IdahoReservoirElementManager. The Idaho prefix is an unclear name, but it is the member the reservoir maps to. The related files are being moved onto the same naming in parallel, for example Tap becoming TapNodeElementManager. So this is a rename that keeps the same meaning, and the set of accepted node kinds stays at nine.

I'm keeping the explicit chain of comparisons instead of building a lookup set, so the change stays small and easy to review. Every other member in the check stays as it is. Once the build compiles, a test should confirm that each of the nine node kinds is accepted and that a link type or tap node is not.